When the game is paused while the woman monster is in her attack, she disappears. Her attack animation is stopped for the pause, and she is then treated as if the attack had finished. She should stay in place and resume her attack when play resumes.

The per-frame check that removes the monster after her attack fires when bDie and bMove are both false and AnimationComponent.IsPlaying reports the current AttackClip as not playing. The pause routine saves PrevAniClip's time into fPrevAniTime and calls AnimationComponent.Stop(). From then on IsPlaying returns false, so the next update takes a stopped clip for a finished one and removes her mid-pause. I could try to tell "stopped" from "finished" by comparing clip time to length, but Stop() probably resets time, and that read would be brittle.

Instead I'll keep my own paused state in a new boolean. It is set just before Stop() in the pause path and cleared after the resume path restores the clip and its time. The removal check skips while that state is set. Resume only clears it inside its guard, so if that guard fails the flag stays set and removal stays blocked. A test should pause during an attack, step several frames, confirm she is still there, then resume and confirm she is removed once the clip really ends.